The software detail panels in AnalyzeCatSoftware.Panels.DetailViews expose the selected item as a property called Hardware, backed by a field named hardware, even though it holds a SoftwareInfo. This is misleading to anyone wiring up or reading these panels. The panels should name the property and field for what they hold, software, consistently across all detail views, with no change in what they display.

In this panel, assigning the Hardware property stores a SoftwareInfo in the hardware field and calls UpdateUI. UpdateUI clears the UI when the value is null. Otherwise it resets pictureBoxDetail and fills lblSoftwareName, lblVersionValue and lblPublisherValue from SoftwareDisplayName, SoftwareVersion and SoftwarePublisher. It then sets the URL filtering category label and icon. Nothing is broken in behaviour. The problem is the name: it reads as if the panel shows a hardware item. The same misnaming runs through the VPN client, instant messenger and firewall detail views, so I want one consistent rename rather than fixing this panel alone.

I am renaming the public property outright to Software and the field to software. Keeping Hardware as a forwarding alias is an option, but it would leave the misleading name in place. Because the property is public, every caller that assigns Hardware on these controls has to switch to Software. I still need to find each such call site, or the build breaks. The null path and the label assignments keep the same logic, only the identifier changes. A test should assign a SoftwareInfo through Software and check that the name, version and publisher labels are filled. It should also check that assigning null clears the panel.